When the account control configuration is read from XML, the reader keeps going to the end of the whole input. Later elements that share the same names then overwrite the values already read, and nothing after the configuration is left for the caller. Reading should stop at the end of the enclosing element.

Today the method skips ahead with ReadToFollowing("AccountControlConfigurationEntry") and then loops on reader.Read() until the reader is exhausted. Along the way it captures values, such as accountIsDisabled via ReadString, whenever it meets a matching element. Because nothing bounds the loop, any later element anywhere in the document with one of those names replaces what was read before. This probably happens in serialization where this element sits among siblings. Sibling content is also consumed, so the caller finds nothing left to read.

I'll record reader.Depth before seeking and keep looping only while the depth stays greater than that. The loop then stops on the enclosing element's end tag, and one more Read moves past it, which is the usual contract for reading an element's content. I prefer this to tracking the entry's own end tag because the entry's siblings inside the same wrapper stay within scope.

A concern is ReadString. It advances the reader, so after it the loop's own Read may land on a node whose depth I must still check correctly. An empty enclosing element is another case. A test should place a second element with the same name after the configuration and assert that the first values survive and the caller's reader is positioned right after the end tag.